GTimer and OTimer both declare the same short AddTimer overloads, the ones taking only a repeat count and a tick callback with an optional autoStart flag. OTimer has to hide GTimer's copies with `new`. Each of these short forms should exist in one place only, so the two classes stop shadowing each other.

GTimer has two short AddTimer overloads. One takes mono, delay, repeatCount and onTimer. The other adds a bool autoStart. Both forward to the full AddTimer with a null onComplete. OTimer declares the same two signatures with `new` and returns OTimer. It also hides GTimer's onComplete overload, which only forwards to the full form with autoStart true. That leaves two copies of the same defaults. Which copy runs depends on the static type the caller names, and that makes the API harder to follow. I am dropping the two short overloads from GTimer and keeping them on OTimer. OTimer's copies then no longer hide anything, so they lose `new`. OTimer also drops its onComplete overload. Only the full overload with both onComplete and autoStart stays shadowed.

The ripple effects need checking. Any caller that uses GTimer.AddTimer with only a repeat count, or with repeat count and autoStart, no longer compiles. Those callers probably need to move to OTimer or pass a null onComplete explicitly. A five-argument OTimer.AddTimer call with onComplete now binds to the inherited GTimer overload. That overload's declared return type is GTimer, so call sites that assign the result to an OTimer need a look. Tests should confirm that OTimer's short overloads still default onComplete to null and autoStart to true. They should also confirm that the onComplete path still starts the timer and fires onComplete after repeatCount ticks.